When registering a supply item with an ID outside the predefined list, "ID inválido." flashes and the app returns straight to the main menu, so the user probably never gets to read it. The error should stay visible until the user presses Enter, as other screens do.

Today, when `idSeleccionado` is below 1 or above `insumosPredefinidos.Count`, the registration flow prints "ID inválido." and returns at once. Control goes back to the menu loop, which probably redraws the screen right away, so the message is lost. Other flows, such as assembling a material, already wait for an Enter before going back. The simplest fix that matches them is a `Console.ReadLine()` after the message and before the `return`. Clearing the screen less often would change every screen's behaviour, so I'd rather not do that.

The side effect is that the next input line is now consumed as a pause. A test should pin this down. Choose option 1, enter an ID that is presumably out of range such as 9, then send "3" and "4". The "3" must be swallowed as the Enter rather than run as menu option 3. So the output must contain "Seleccione el ID del insumo: ID inválido." and must not contain the "--- STOCK DE INSUMOS ---" listing. A comment in the test should explain the stray 3.